The account and lecture-enrollment controller has a lot of clutter: temporary variables that are assigned once and used once, flags like flg1 to flg5 that only feed the next if, a KeyValuePair that is created and then at once overwritten, and a list allocated only to be replaced. This makes the long enrollment-restriction logic harder to read and review. I want these actions tidied into direct expressions with exactly the same behavior, return values, restriction codes and messages, so the rule code is easier to follow and maintain.

Right now many actions in this controller follow the same pattern: call something, put the result in a local, then return or test that local on the next line. GoLogin's result goes into u or u2 only to be null-checked. Dao.Save and Dao.Get results go into result or a before being passed to JsonOK or JsonBack. In CheckUserLectInfo, each enrollment rule computes a bool flg1 through flg5 from lectEnroll.Any(...) and tests it right away, and the count branches assign Dao.Get<int>(...) to rr or rr1 and then take First() into r. None of these locals is read a second time, so they add lines and names without adding meaning.

The cause is just the code's growth. The rule blocks were probably copied and edited, so the name flg5 is declared in several sibling scopes, and one block has a KeyValuePair that is built with new and then replaced by the CheckUserLectInfo result. GetCheckLectIs_stay declares result = 0 only to return it. In the cmisno update action, cmins starts as new List<CMinningscd>() and is then overwritten by Dao.Get, and the result of Dao.Save("cm.lectcmisno.up", ...) goes into b, which nothing reads.

My plan is to inline each single-use temporary into the place that uses it. That means passing the Dao.Save or Dao.Get result straight into JsonOK or JsonBack, using the Any(...) predicate directly as the if condition, and chaining .First() onto the Dao.Get<int> calls that set r. For the cmisno update, I will keep the Dao.Save call as a statement and drop the unused b. I will declare cmins with var straight from Dao.Get. I am not going to merge the rule blocks or pull the repeated predicates into helpers, even though the code clearly invites it. Each block returns its own code and message (-30 "기본교육 제약", -10 "최초교육 제약", -20 with suffixes A through D), and the conditions differ in small ways. Merging them would be a behavior-sensitive change, not a readability one.

I need to keep evaluation order and side effects the same. GoLogin sets up the login session, so it must still run exactly once, in the same spot, before the null check. Dao.Save in the cmisno update must still run even though its result is unused. The JsonOK(..., true) call for the total-study count must keep its second argument and the comment about int sometimes not being received. One subtle point is that cmins now takes the declared return type of Dao.Get instead of List<CMinningscd>. Count() and Where(...) still compile, but if Dao.Get returns a lazily evaluated sequence, the Count() > 0 check followed by Where(...).Count() could run it twice. The old code had the same pattern once the variable was reassigned, but I still need to check what Dao.Get returns.

No other files should need to change. The action signatures, route attributes and JSON shapes stay the same, so front-end callers are not affected. I will make sure the First() calls stay in the same places, so an empty result still throws exactly as before and does not quietly become a default.

Since this is meant to preserve behavior, tests should pin the observable results. CheckUserLectInfo should return each restriction code and message for the matching man/cgcode/edu/grade/job1 combinations, with the first matching rule winning. GetCheckLectIs should return only the Key. GetCheckLectIs_stay should return 0. The password-reset actions should return JsonOK(1) only when the update succeeds and GoLogin returns a user. The cmisno actions should return the "해당 일정은 모집 인원이 마감되었습니다." message when the count is zero.